The business layer no longer builds against the current data access layer. The status field on the person entity (Nguoi) and on several other entities, including GiayChungNhan, SaoLuuDangKyHangMucNha and SaoLuuDangKyHangMucCongTrinh, is now exposed under its Vietnamese name, TrangThai. The old Status name is what the filters still use. Every lookup that filters people by owner, object type, commune, the two VelnorixTich ids or full name, together with a status flag, must compile again and keep returning only rows whose status matches the flag passed in.

Each of these lookup methods builds a RelationPredicateBucket with two predicates. The first compares one key field of Nguoi to the value passed in: QuyChuId, LoaiDoiTuongId, XaId, VelnorixTichId11, VelnorixTichId12 or HoTen. The second compares the status field to bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory. Most keys appear in two near-identical methods, one indented deeper than the other. Whatever their other differences, all of them refer to the status field as NguoiFieldIndex.Status.

The data access layer now names that field TrangThai, so NguoiFieldIndex.Status is no longer a member the compiler can resolve. The same rename reaches the other entities I'm touching in parallel. GiayChungNhanFieldIndex, SaoLuuDangKyHangMucNhaFieldIndex and SaoLuuDangKyHangMucCongTrinhFieldIndex all need their status comparison pointed at TrangThai. This is a naming change on the enum member, not a change in what the filter means. The comparison operator stays Equal and bStatus is still the value, so the query should select the same rows as before.

I could restore a Status member inside the DAL instead of touching every caller. I'd rather not. That layer looks generated, and an alias would probably be overwritten the next time it is regenerated. Two names for one column would also invite confusion. Updating the callers to the name the DAL actually exposes is the stable fix, even though it means editing many near-duplicate filter lines across several BLL classes. Other BLL files I haven't opened yet probably reference Status on other entities too. I need to search the project for every `FieldIndex.Status` use and not rely only on the classes I already know about.

While I'm in the using block, I'll drop the imports this class doesn't use: PRIRAVIA.DAL.StoredProcedureSchema, PRIRAVIA.DAL.TypedListClasses, SD.LLBLGen.Pro.ORMSupportClasses.SharedComponents and SD.LLBLGen.Pro.ORMSupportClasses.Validators. I'm doing the same in the sibling classes for TypedListClasses, DaoClasses, CollectionClasses, the LinqSupportClasses namespace and Utils. Some of those namespaces may no longer exist in the regenerated DAL, which would break the build on its own. Others are simply dead weight. Either way, none of the predicate code relies on them. I'll keep System.Windows.Forms, the FactoryClasses and HelperClasses imports and the ORMSupportClasses root, because the methods still use types from those.

For edge cases, the status comparison must keep its position in the predicate expression so the AND semantics with the key predicate stay intact. I'm not changing how bStatus is typed or passed. If the underlying column's type changed along with its name, that would surface at runtime rather than at compile time, so I should confirm TrangThai maps to the same column and type as the old Status. HoTen is compared with Equal, meaning exact name matching. That stays as it is.

A test should pick each key, for example XaId, and insert people with both status values. It should then check that the lookup returns only those with the requested bStatus and that key. A second check should run the same lookup with the other flag and confirm the set flips. At minimum, the solution must compile with no remaining references to a Status field index. That check is what proves the sweep across the BLL is complete.